Loading more rows in the wealth recharge record list behaves wrongly. After a further page arrives, the list reinitialises as if from scratch and counts every record as newly loaded. Only the appended rows should be added, as the game and gift record lists already do it.

Right now the pull-to-load request for the next page of wealth recharge records passes OnStart as the success callback to HttpControl.Instance.RequestRecord. OnStart sets pullToLoad.number and pullToLoad.mLoadMoreCount both to the full record_WealthRecharge.Count and then calls pullToLoad.OnStart() again. So each further page resets the pull-to-load state and treats the whole list as new, not only the rows just appended. The class already has a LoadMore method for this case, and the game and gift lists probably pass theirs instead. A similar list elsewhere makes the same correction.

The fix is to pass LoadMore as the callback. OnStart stays for the first page, and its comment should say it applies only there. The failure callback remains empty. I still need to check that LoadMore computes the difference against the previous number.

A test should load a second page and pin down that mLoadMoreCount equals only the rows added. It should also check that the list is not rebuilt.